The main window's maximised state, size and position are only remembered when the user leaves through the Exit command. Closing the window with its title-bar close box skips that step, so the next start comes back with stale bounds or loses the maximised state. The window's state and bounds should be kept in the settings however the program is closed, so that it reopens where and how the user left it. Separately, the screen telling the user that Adobe Flash Player is needed should come up when Flash is not available.

Right now the exit command's handler logs "Finishing application", then reads the view from ViewRegistry.Instance.GetView(this). It sets _applicationSettings.IsMaximized from the window state, stores MainViewSize and MainViewPosition, and only after that logs and calls Application.Current.Shutdown(). Size and position are written only for a normal window, so a maximised one keeps its earlier normal bounds. The trouble is that all of this sits inside the Exit command. Closing the window with its close box never runs it, so the bounds are not stored.

My fix is to move the bounds-saving into its own method, StoreWindowBounds(object arg), and register it with Mediator<ViewModelMessage> for ViewModelMessage.ApplicationClosing, next to the other registrations in the initialisation code. The exit handler then only logs and shuts down. I think this beats copying the code into a window Closing handler in the view, because the logic stays in one place in the view model. The Exit path should still reach it, since Shutdown probably closes the window and that raises the closing message. Still to check: the view actually sends ApplicationClosing while the window and its bounds are still there, and the message is sent once and not twice.

While I'm in the initialisation code, I'll also set ShowAdobeFlashPlayerScreen from !AwesomiumUtils.Utils.FlashPlayerAvailable, so the Flash screen shows when Flash is missing. A test should check that settings with IsMaximized, MainViewSize and MainViewPosition survive a Save and Load round trip with the same values.